Saving the slowest decode image from the statistics view does not work well. The suggested file name can contain a colon, which is not allowed in Windows file names. The file is offered as a .jpg, but its contents are not JPEG. Saving should produce a valid, correctly formatted JPEG file.

The save handler sets up the dialog with DefaultExt "*.jpg" and a filter of "Image Files|*.jpg". It builds the suggested FileName from the localized SlowestImage resource string, then titleHGValue, the model, the serial number and the date and time. The resource text probably ends with a colon, perhaps in some languages only, which gives an invalid path. I replace ':' with '_' in that resource part only. The date and time parts already use '.' and '-'. Model and serial number could in principle contain bad characters too, so they still need a look. After the dialog it encodes with PngBitmapEncoder, so a file named .jpg holds PNG data. Changing the filter to PNG would match, but the name and filter already say JPEG, so I switch the encoder to JpegBitmapEncoder instead.

Related work in another file now embeds images whose state is LoadedFromFile when writing statistics XML, so re-saving keeps them. That means such images reach this save path too. A test should check that the suggested name has no colon and that the saved bytes start with the JPEG signature.